The repair list and repair edit pages have several rough edges. Typing text that is not a number into the page-jump box crashes the request instead of showing the usual "你输入的页数有误" alert. The Excel export writes a tab-separated heading row but "|"-separated data rows, so the columns do not line up when the file is opened. When a search matches nothing, the export should only show "无可导出的数据" and not start a download. The tests need to cover all of this, plus the edit page's handling of a blank repair date and a non-numeric quantity.

The "Go" branch of the repair list's paging handler runs Convert.ToInt32 on GoPage's trimmed text twice and compares the result to the page count i and to 1. Any text that is not a number throws FormatException before showmsg can run, and the comment there says so. I want that input to follow the same path as "0" or an out-of-range page. Parsing once with int.TryParse and treating a failed parse like a bad bound does that. The existing comment still describes the old behaviour, so I need to rewrite it. In the test I add a "x" case right after the "3" case, expecting the same alert. The next assertion checks that the page still links to weixiuedit.aspx?id=11, so it also confirms the grid did not change.

In the export, the heading row puts a tab after each column name, but each data field is followed by "|". The spreadsheet ends up with one wide column per row. Data fields should be tab-separated like the heading, including the column-3 case, which writes only a separator when column 0 is "0". The test currently splits rows on '|'. It has to split on '\t', and the index checks on zero and two (columns 0, 3, 7, 8 and 0, 3, 6) should still hold once the separator changes.

The empty-export case is harder. Response.BufferOutput is set to false, and the code's comment notes that headers go out with the first write. By the time the no-rows message comes up, Content-Disposition and the ms-excel content type may already be sent. I plan two changes. First, return with showmsg whenever the query result is not "ok", before any download header is added. Second, keep output buffered, so that the headers and heading row can still be cleared if no rows come back. Turning buffering back on is simpler than moving every header write behind the row check, because the heading row is built before dt is known to have rows. The comments on both spots need updating.

For that test I'll stop deleting every row in tb_weixiu. Instead I'll search with txtzichan set to "无此资产", so the empty result comes from the same search path a user would hit. I'll assert the alert and also assert that ContentDisposition on the response is null. That null check is the real proof that no download began, because the alert text alone could sit inside a file body.

On the edit page, the current test covers only one successful save. I'll restructure it around a shared field array and the URL and SQL as constants, then change single entries. With the date field (index 7) blank, the save should still report 修改成功 and store today's date, which I compare against DateTime.Today formatted yyyy-MM-dd. With the quantity field (index 3) set to "x", it should report 修改失败. I still need to check that the edit page code actually defaults a blank date to today and turns a bad number into a failure message, not an exception. If it doesn't, it has to be fixed there.

Edge cases I'm relying on: a blank GoPage also fails TryParse and gets the alert. A leading or trailing space still parses because of the Trim. The today-date assertion could fail if the run crosses midnight, which I accept. The id=99 failure check at the end of the edit test stays as it is.